When a player can't afford a store item in any currency other than LS, no failure message appears and the blocker stays on screen, leaving the store stuck. Every currency shortfall should show the failed-purchase alert. A completed cloud item purchase should also be treated as a successful purchase.

In the spend branch, the player's balance from GameSave.GetCurrency is compared against premiumSpendButton.Cost. When it falls short, HandleFailedPurchase is called only if m_definition.currency is "LS". The comment admits that for other currencies the blocker opened earlier just stays visible. That looks like a leftover special case rather than a deliberate rule, so I'll drop the currency check and call HandleFailedPurchase for any shortfall. I'll also update the comment to say the failed alert replaces the blocker. I'm not adding per-currency messaging, because the failed alert is probably generic enough to cover every case.

Separately, the handler that unsubscribes from EventManager.Cloud.ItemsPurchased and hides the "iapBuy" alert never runs the success path. I'll call HandleValidPurchase after hiding the alert. I still need to check that HandleValidPurchase isn't already triggered elsewhere for this flow, or the success path would run twice. Tests should cover a non-LS shortfall showing the failed alert, and a cloud purchase completion reaching the valid-purchase path exactly once.